In the breaks trigger condition builder, a local variable is misspelled as "mineEventDuration" when it holds the minimum event duration. Rename it so it matches the condition type and constructor parameter. This keeps the code readable and searchable, with no change in behaviour.

The method returns the default condition or the pattern directly in certain cases. Otherwise it pulls each sub-condition out of the pattern, falling back to the default's MinEventDuration, UnitFilter, TimeFilter and GeofenceFilter. It then builds a new CoreNotificationTriggerBreaksCondition. The first of these locals is named mineEventDuration, which reads like a typo of "min" and does not match CoreNotificationTriggerMinEventDurationCondition or the MinEventDuration property it defaults to.

I rename the local to minEventDuration and update its single use in the constructor call. It is a method-local, so nothing outside this method can refer to it, and the extraction order and constructor argument order stay as they are. This is a pure rename, so the existing tests for the merge behaviour should still pass, and no new test is needed.